The BoM import test checks only what the job produces: the bill that gets added, the line with a format error, and the item with a content error. The real import form also shows progress while the job runs, but the test always passes no status display, so that path never runs. A change that stops the progress reports, or makes them send the wrong values, would go unnoticed. The test should run the import with a status display like the one the form uses and confirm that each bill is reported to it as it is processed.

The test helper `Import` writes the content to a temp file and builds a `ValmeTor.ImporterParameters`. The second argument to the constructor is hard-wired to null, and that slot is probably the status-display delegate. So `BoMImporter` runs without a progress callback in every test, and whatever the module does to report progress never runs. Frm_BoMImporterParameters passes a real display, so the test does not match how the job is used from the form.

I'll add an optional `BxPPSBLLModule.BxPPSStatusDisplayDelegate statusDisplay = null` parameter to `Import` and forward it where the null is now. Callers that pass nothing get exactly what they get today, so no other test needs to change. I could write a delegate inline, but then I'd only be testing my own lambda. Using `ValmeTor.UISupport.BxPPSStatusDisplaySimple` with `myApp`, a caption and a formatter lambda, and passing its `StatusDisplayParam`, covers the same wrapper the form probably uses. The lambda records every value it is given in a list and returns a formatted string, so I can see what reaches the display without depending on the UI text.

The file has two real bills: the product with its lines, and `other` with an unknown component. It also has a broken line, which fails on format before any bill is built. I expect the display to get `product` and then `other`, in that order. The bill with the content error still appears because it is processed, even though it ends up in the error list. The broken line should produce nothing. I'll assert the whole array, not just check that it contains both values, so that duplicate reports, missing reports or wrong order all fail. I still need to check that the module reports item codes as objects and not some other value. If it reports something else, the expected array has to change.